When the same grab (for example AlainHit) is triggered a second time in a fight, its sequence actors do not play again from the beginning, so the second grab does not run through and end the way the first does. Every grab should replay its full sequence and finish cleanly, however many times it happens.

The first grab in a fight behaves: GrabManager plays the sequence actors, raises OnInGameSequenceEnd, and clears sequenceInProcess. The second trigger of the same GrabSequenceId probably finds its actors still in the state the first run left them in, such as an animation parked on its last frame or an "already played" marker, so they do not start over. The end event then either fires wrongly or never comes. I still need to check exactly which state survives: the actor's playback position, its events, or a per-sequence flag in GrabManager. I want to rewind that state when a sequence starts, rather than only tidying up when it finishes. Resetting at start also covers a first run that was cut short.

To pin this down, I'll add a test that loads GrabScene, starts the fight, and counts OnInGameSequenceEnd events. It then triggers AlainHit twice, with a few idle frames between the two grabs. For each round it checks that the end count reaches that round's number within 600 frames and that sequenceInProcess is false afterwards. The existing test for a grab without sequence actors should still pass unchanged.